The obstacle-avoidance code in the critter movement step uses cryptic local names (kpls, whem2, pltd) that hide what each value means. Anyone tuning the avoidance, such as the height cutoff, the horizontal distance or the repulsion range, has to reverse-engineer them from the arithmetic. I want them to have self-explanatory names, with the behaviour left exactly as it is.

The avoidance loop predicts the critter's next position as pos + vel*timeStep. For each obstacle w it takes the offset from w.Position and ignores the obstacle unless dist.Z is below w.Height plus 0.1. For an obstacle that counts, it zeroes Z, takes the horizontal length and, if that is positive, normalises the offset. It then lerps the gap beyond w.CollisionRadius from 0.5 down to 0.1 onto a repulsion of 0 to 1 (clamped), squares it, and adds dist * rep * speed to avoidCollisionVector. The names carry none of this meaning. kpls is the height margin, whem2 is the horizontal distance, and pltd is the gap at which avoidance starts. atDist is already readable, so I keep it.

I rename only: kpls becomes heightMargin, whem2 becomes horizontalDist, and pltd becomes minAvoidDist. Every use changes with its declaration. Values, comparisons and Utils.Lerp's argument order stay identical, and the horizontalDist > 0 guard against division by zero stays too. The existing comments already describe the 0.5/0.1 and squaring behaviour, so they still fit. This matches the similar clean-up of lewp and the swapped landiest/watery names elsewhere. A test should check that avoidCollisionVector is unchanged for a fixed set of obstacles, including one at gap 0.3, which should give a repulsion of 0.25.